The deserializers build Name through an unqualified GetName helper, while every other field goes through ElementExtensions with an explicit element name. Name should be read the same way everywhere, by the named element through the shared extensions, so the formatters stay consistent and easy to maintain.

In this formatter, every other property is already read through a static ElementExtensions call that takes the element and a field name, such as GetString, GetLong and GetBool. Name is the exception: it calls a bare GetName(element, "Name"), which is probably a helper on the formatter's base class. The delivery-location formatter uses the same pattern, and the EIS message formatter calls element.GetID() and element.GetName() with no name at all. Reading Name the same way as the other fields means calling ElementExtensions.GetName(element, "Name").

I'm not deleting the base helper here because other callers may still depend on it. That needs checking across the project before it can be removed. Any overloads that take no name, like the ones the EIS formatter uses, should be changed to pass "ID" and "Name" explicitly. A test should deserialize an element that has a Name child and check that Name holds its value. It should also check what happens when the element is missing, matching how the other getters behave.